The field that remembers which video-context tab was last left is named with a `_b` prefix, which in this class marks a boolean flag (as in `_bTabLock`). It is actually an integer tab index. Readers misread it, so it should be named to match what it holds.

The field `_bLastActiveTab` is an int, initialised to -1. `tabVidContext_Deselected` sets it to `e.TabPageIndex`. The detach-video path copies it into `lastTab` before deciding which tab to return to, and only indexes 0..3 count as a valid return target. The `_b` prefix is the same one used by `_bTabLock`, which really is a boolean, so the name suggests a flag. I rename it to `_lastActiveTab` rather than add a comment, because the name is what shows up at every use. Behaviour stays the same: same type, same -1 default, same assignment and read.

The field is private, so the rename only has to cover the declaration, the assignment in the Deselected handler and the read in the detach code. I still want to search the class for any other use, such as designer-wired code, before relying on the compiler. A test needs nothing new. Deselecting a tab and then detaching should still return to that tab, and with no tab left yet the value is still -1.